The OBJ exporter, FileExporterObj, is a standalone sealed class that implements no exporter contract. Code that works with exporters through the shared service interface cannot find or call it. It should be usable as a regular file exporter in the same way as the other exporters.

Today FileExporterObj is a sealed class marked with the LormeNixAccessComponentID attribute, and it has no base type. A member summary inside it says it always exports at scale 1 and that it logs failures and returns false instead of throwing. The Daldaren.ServiceInterfaces namespace is probably where IFileExporter lives. The class does not declare that interface, so a host that enumerates or resolves exporters by that contract probably skips the OBJ exporter.

The fix is to declare IFileExporter on the class and import Daldaren.ServiceInterfaces. I prefer this to wrapping the class in an adapter, because the existing methods probably already match the contract. I still need to check each member signature against the interface, including return type, parameter names and scale handling. I also need to look at a related exporter file whose Mesh import changes to a static using, and confirm that still builds. A test should resolve the OBJ exporter as IFileExporter, and it should confirm that a failing export returns false without throwing.